The test that checks a hero talent tells its listeners when the hero cost discount ends starts from a cost of 400 that nothing inside it sets up. It should instead follow from a discount the test sets itself, so it runs reliably on its own.

The standalone test builds a fresh world, sets a NumericAbbreviator, takes the Fighter's current talent and asserts its cost is already "400" before subscribing to OnHeroTalentCostChangedEvent and setting GlobalStats.HeroRelatedCostDiscount to 0. Nothing in that test produces a 400 cost. GlobalStats looks like shared static state, so that starting value probably depends on whatever a previous test or the world setup left behind. That makes the test fragile and sensitive to run order. The test just before it already drives the discount explicitly: it sets HeroRelatedCostDiscount to 50 and asserts "250" from both CostAsString and Cost().

I will fold the discount-ending check into that test rather than adding more setup to the separate one. The starting state is then the one the test just established. After the 50% check I subscribe a counter to the event, set the discount to 0, and assert the listener fired exactly once and the cost reads "500". A short comment marks the new phase. The separate test and its unexplained "400" assertion go away.